The finance order statistics still query `OrderForm` columns that do not match the real table. They use `CreateTime`, `OrderSum` and `Freight`, but orders are stored with `PostTime`, `Price` and `TransferPrice`. The finance test seeds those same wrong columns, so the test cannot show the mismatch.

The reporting side also needs a tested sales and after-sales report for a given period. It should give a daily summary of users, orders, shipments, returns and exchanges, plus hourly sales, a monthly after-sales detail, and product sales that can be filtered and paged. Staff depend on these figures being correct.

`GetOrderStatistic` in the finance DAL groups orders by `Status`. It counts them, sums `OrderSum` and `Freight`, and filters on `CreateTime`. Its test inserts rows into exactly those columns, so the test passes against the wrong schema. Orders are actually written with `PostTime` as the posting time, `Price` as the amount and `TransferPrice` as freight. I'm pointing the query at those columns and rewriting the seed insert to match. The test also needs `UserID`, which I set to 0, probably because the column must have a value. The assertions stay as they are: two status groups, with two orders in the first.

The new report layer reads the same columns, so they have to agree with the finance query. The summary is built in one SQL statement. It starts from orders posted in the window, left-joined to `Users`. From there it produces distinct-user counts split by `UserType` (0 personal, 1 corporate) and by `Source` (0 web, 1 call centre), and order counts and sums on the same splits. It adds new registrations by `RegTime`, cost and sell totals from `OrderDetail`, shipped orders by `SendTime`, and return, exchange and reject figures from `ReturnsForm`. One big query keeps the figures consistent with each other and avoids a round trip per metric.

The tests run against a shared database, so each one must own its data. I give every test a date chosen from `NewId` in a range no other test uses, and order codes far from the finance range. A helper seeds one user, one order and one detail line per entry. Each entry's time is offset by its index in hours, which also produces distinct hourly buckets.

For the summary test I seed three orders. The first is personal, web, 100, shipped. The second is corporate, web, 200, unshipped. The third is personal, call centre, 50, shipped. That should give 3 users, 2 personal, 1 corporate, 2 web, 1 call, and 3 new registrations. It should give 3 orders, 2 shipped, and 1 each of corporate, web-corporate and call-personal. Totals should be 350, shipped sum 150, cost 30 (three lines at 10), sell 350, corporate sum 200 and call sum 50. Null `SendTime` is the edge here: the unshipped order must not count toward shipments. For after-sales I add one return (type 0, money 80, not yet received) and one exchange (type 1, `CanReturnMoney` 50, with `InTime` set). Those should give one return of 80, one exchange of 50, one exchange received of 50, and zero rejects. Hourly sales should list hours 0, 1 and 2, with 200 in hour 1. The monthly after-sales detail should contain the exchange order labelled 换货.

For product sales I add two products with a unique code prefix and different dir codes and brands. I sell the first twice and the second once. With mode 1 and no filters the query should list both, ordered by code, with a quantity of 2 and the name for the first. The test then pins the filters. The dictionary argument should narrow the result to one row. A dir list of "B" should return only the second product. A root code list with no match should return nothing, and mode 2 should return nothing for this data.

Paging needs its own check. With page size 1 and page number 2, the paged query should return the second product, and it should fill in `Records` and `Pages` as 2 each on the pager. Otherwise a caller cannot build page links. Those counts must come from the filtered set, which is why the test passes a root-code list that matches both products.